On the war-pet window's 装备 tab, the 强化 button (602) and the 分解 button (601) do not open anything, because the UI path table has no entries for those windows. Players can't strengthen worn war-pet equipment or decompose spare pieces into strengthen points. Both buttons should open their popup windows.

The UIPathData table maps a UI name to its prefab path and UIType. It already covers the war-pet decompose window (593) and CombatPetCopySceneEnter. It has nothing for the equip strengthen panel or the equip decompose window, so opening either one finds no prefab. I'll add CombatPetEquipPanel and CombatPetEquipDecomposeUI under UI/WarPet as TYPE_POP, next to the other war-pet entries. I'm assuming the prefabs sit at those paths; that still needs checking against the resources.

In UIInfo, WarPetEquipSynthesisPanel, CombatPetEquipStrengthenBase and CombatPetEquipStrengthenUI currently have their own ids (467, 3033, 3034). All of them mean the same strengthen window, which closes itself as 602, so I'll alias them to CombatPetEquipPanel. Keeping separate ids and adding more path entries would let that window open under ids it never closes.

A test should wear an equip and open 强化, then check that LevelUpBtn is disabled with 0 points. It should then decompose a second piece, check that CG_DecomposeWarPetEquip is sent, strengthen, and see "+1".